The offline tiled compile and the live tiled output run the same per-round work, but the two callers disagree about the round and batch helpers' parameter names. One uses names the other does not, so the code does not build against a single definition. Both paths should share one round helper with consistent names and keep today's behaviour.

In CompileTiledOffline I call RunTiledPreparedBatchAsync with named arguments repeatCopies and execute. Inside each round the stop-generation snapshot goes in as expectedStopGeneration and output is reported through completedOutput. The live path instead passes outputMarked and stopGeneration. I am defining the round step once in its own partial: it takes stopGeneration and completedOutput, checks for a stop before executing the plan and again before ReturnToEndAsync, and invokes completedOutput only when the session actually produced output. I am renaming the batch helper's parameters to copies and runRound, and this caller has to follow every one of those names.

I keep the names that already describe the values and do not add aliases. The dispatcher-wrapping call before the batch now needs an explicit null as a further argument. What that parameter means still needs a look. The live path's production wrapper is renamed, and its preview argument moves to the end. A test should pin down that a filtered-out tile leaves produced false and that a bumped stop generation cancels the round.